The installer test code repeats setup by hand in several places. Tests that need an unsigned script build the shebang, write the file and set its Unix mode inline, copying what the vendor fixture already does for signed installers. Tests that need a vendor-signed installer each mint a fresh leaf certificate from the trusted root. I want every test to create installers, signed or not, through one shared fixture path and to sign them with a single vendor certificate. That way the tests read the same way and stay in step when the file format changes.

Right now `VendorFixture.WriteInstaller` writes a file with a `#!/bin/sh` line, the script, an `exit`, and then the certificate's PEM, and it marks the file user-executable. It requires a non-null certificate because it calls `ExportCertificatePem()` on it directly. So the unsigned cases in `InstallerWithoutCertificateIsNotRun`, and probably the `unsigned` file in the signature tests, cannot use it and rebuild the content and file mode themselves. Every signed case calls `VendorFixture.CreateLeaf(vendor.TrustedRoot)`, which issues a new leaf per test for no reason I can find.

I'll make the certificate parameter nullable and use `certificate?.ExportCertificatePem()`, so an unsigned installer has the same shape as a signed one: script, `exit`, then an empty line where the PEM would go. That is closer to a real vendor file than a bare script. I'll also change the comment to say the PEM is present only if there is a certificate. For the signed case I'll add a `VendorLeaf` property, built once in the constructor after the root goes into the store, and point the install handler and request server tests at it. I'd rather keep one shared leaf than keep calling `CreateLeaf` everywhere. `CreateLeaf` stays public, so any test that really needs a distinct certificate can still get one.

There are a few edge cases. The unsigned signature test used to write no executable bit, and now it gets one. That shouldn't matter to `IsValidSignature`, but it's worth a look. `InstallerThatCannotStartIsAnsweredWithError` still clears the execute bit after the helper runs. The tests should keep asserting that the unsigned script never creates its marker file and that signed installers still report their exit codes.